The privacy policy test and the help page test each repeat the same inline steps to check that a web view shows one of the app's bundled assets. The check should be written once and shared, so every test that needs it states the intent in a single line and any fix lands in one place.

Right now the privacy policy test waits for the PrivacyPolicyPage and reads the UrlWebViewSource from the "PrivacyPolicyWebView" web view. It asserts that the URL starts with "file:///android_asset/", then opens the rest of the path through Android.App.Application.Context.Assets in an empty using block. That last step only proves the asset exists and can be read. The help test does the same thing for "HelpWebView". I'm moving this into a single static helper on TheApp that takes the WebView. Each test then just passes in the view it finds on the current page. A helper that takes a WebView is better than one that takes a page type and a name, because callers already have FindByName and the helper stays narrow.

I'm keeping the comment about the statement living among the assets, and the wait on IsPrivacyPolicyOn stays as it is. The behaviour has to stay the same in three ways. The prefix assertion fails on a non-asset URL, the cast still assumes a URL source, and Open still throws if the file is missing. Both tests should pass exactly as they do now. While I'm here, the trip list test can reuse MapJobsTests.TheMap and PinOf, which means making those two methods internal.